The border-drawing code in this control keeps a boolean field named `n1424`. That name says nothing about what the field means. The field records whether the current FrameStyle is drawn as a 3D border (with `border3DStyle`) or as a flat button-style border (with `buttonBorderStyle`), and it also decides which system border size is used. Anyone reading `DrawBorder` or `CalculateBorderSize` has to trace every assignment to work this out. I want the field renamed to something self-describing, with the comments that mention it updated too, and no change in behaviour.

Right now `CalculateBorderSize` switches on `BorderStyle`. For Adjust2 through SunkenOuter2, and for Themed when visual styles are off, it sets `n1424` to true and picks a `border3DStyle`. For Dashed, Dotted and Solid it sets `n1424` to false and picks a `buttonBorderStyle`. After the switch, when `useSystemSize` is set, `n1424` decides whether `n08AF` gets `SystemInformation.Border3DSize`. In the paint path, `DrawBorder` checks the same flag and calls `ControlPaint.DrawBorder3D` when it is true. So the flag really means "draw this as a 3D border", but the name `n1424` hides that, and even the doc comment and the inline comment have to refer to it by that opaque name.

The fix is a pure rename to `drawBorder`, applied to every read and write and to the two comments that name it. I'm keeping it a bool field set in the same places rather than replacing it with a computed property derived from `BorderStyle`. A computed version would have to repeat the Themed rule, where the flag is only set when visual styles are off. It would also change when the value is evaluated relative to `CalculateBorderSize`, and the doc comment says that method must run before `DrawBorder`. A rename keeps that ordering and all the state exactly as it is.

There are a few edge cases to keep in mind. The Themed branch returns early when visual styles are on and leaves the flag untouched. The comment in `DrawBorder` already says the themed path doesn't read it, so a stale value there is harmless, and I'm not changing that. The `FrameStyle.None` case is guarded in `DrawBorder` before the flag is read. Nothing else should change: `n08AF`, `n117A`, `n12B6` and the other odd names stay as they are for now, since widening the rename would make the change harder to review.

Other places may need updates too. I need to find the field declaration and any other uses in the file, since the declaration isn't among the lines I'm touching here. The compiler will flag any use I miss. Because nothing indicates another code file changes alongside this one, the field is probably private, but I should check for reflection or designer references by the old name before I'm confident nothing outside breaks.

A test should check that painting is unchanged. For each FrameStyle, with visual styles on and off and `useSystemSize` true and false, the border size and the chosen drawing route (3D, button-style or themed) should match what they were before. In particular, Themed without visual styles must still fall back to a sunken 3D border and use `SystemInformation.Border3DSize`.